Simulated user actions in the UI tests (clicks, swipes, list-row taps) fire handlers directly on the test thread. They do not wait for the work those handlers start on the main thread. Tests should drive actions the way the phone would, running them there until that work settles.

Right now Click finds the button and calls SendClicked inline, and Swipe picks the SwipeGestureRecognizer for the direction and calls SendSwiped inline. Tests also call NotifyRowTapped on the list directly. Any async work a handler posts to the main thread, such as navigation, alerts or player updates, may not have finished when the test asserts. So asserting on Top, the alerts, or the status label is probably racy. I'll route each action through Phone.Run, which the Launcher project provides and other test files also use. It executes the action on the phone's main thread until the work it starts there is done.

Handling this once in the shared helpers beats sprinkling waits across the tests. So I add a Tap(list, group, row) helper alongside Click and Swipe, and replace the direct NotifyRowTapped calls in the test classes with it. Where tests call SendClicked on buttons themselves, I wrap those calls in Phone.Run too. Tests should then pin down state right after each action: the top page type, alert text, the media MRL, and the selected VideoID preference.